When a template ZIP is uploaded, the extraction folder is derived from the ZIP's own path. Uploads can therefore collide or mix files. Also, a failed database import leaves the transaction uncommitted and the connection open. Each upload should extract in isolation, and failures should undo partial writes and release the connection.

Right now the upload handler saves the file to ZIPFilePath and builds UnZipFilePath by stripping ".zip" from that path. The extraction folder is tied to the saved file's name. Two uploads that share that path land in the same directory, and leftover files from an earlier run get picked up when DirectoryInfo enumerates it. A name containing ".zip" elsewhere would also be mangled. I'll extract into a fresh folder under TemplateZIPPath named with Guid.NewGuid().ToString("N"). That way every upload starts empty, whatever the uploaded file is called.

The import's catch block is empty apart from rethrowing, so the open transaction is never rolled back. I'll call trans.Rollback() before the rethrow and add a finally that calls conn.Close(). The connection is then released on both the success path and the failure path. I'm keeping throw ex as it is. Tests should check that the extraction directory is unique per upload, that a forced insert failure leaves no rows behind, and that the connection is closed afterwards.